The console's drag command only goes from one object straight to another: `drag <object> -> <object>`. Some interactions need the pointer to pass over intermediate objects while the button stays held. Examples are dragging an item across a station before dropping it on a plate, or triggering hover and enter behaviour on the way. Today those flows cannot be scripted. The command should accept a chain such as `drag A -> B -> C`. The pointer should move from A to each named object in order, still dragging, and release on the last one. The existing two-object form should keep working unchanged.

Right now Drag finds the first "->" in the argument and resolves everything before it as the source. It resolves everything after it as a single target. So "A -> B -> C" is read as source A and a target named "B -> C", and Need fails on that name. The motion is one Lerp from A's position to B's position over DragSteps frames. Each frame sets e.delta, e.position and Input.mousePosition, sends OnDrag and advances a frame. Pointer up on A and the end-drag handling follow.

I'll split the argument on every "->" and need at least two parts. The first part is the source. Every later part is resolved in order into a list of waypoints. If any one fails to resolve, the command stops before it presses anything, so a typo never leaves a half-finished drag. The drag loop becomes one leg per waypoint, each using the same DragSteps interpolation. After each leg, `from` is set to that waypoint's position so the next leg starts where the pointer is. Because e.position carries over, the delta on the first frame of a new leg is still measured from the real previous point. Release stays after the last leg, so the last named object is the drop point. The announcement joins all the waypoint paths with " -> ". With exactly two parts the behaviour matches today's single leg. I'm not adding a separate "via" keyword, because extending the arrow syntax users already type is simpler.

Edge cases: an empty trailing segment such as "A ->" still produces two parts. Need then gets an empty name, and that probably reports an error rather than dragging. A test should cover several things. The two-object form should still drop on B. A three-object chain should send OnDrag along both legs and release at C's position. An unknown middle name should abort before any pointer down.